The action-point recovery countdowns in the explore land event panel go negative while the panel stays open. The total countdown drops below zero and the per-point timer keeps falling after reaching zero. Both should hold sensible values until the next refresh.

Once a second, the timer block decrements recoveryAllTime and recoveryTime with no lower bound. The comment explains that these values are seeded by ActionUpdateView on each press and are not re-read from server time while held. So after one action point finishes recovering, recoveryTime goes negative, and once everything has recovered, recoveryAllTime goes negative too. The formatted strings for 600407 and 600406 then show nonsense.

I will clamp recoveryAllTime at zero with Mathf.Max. When recoveryTime reaches zero or below, I will restart it at data.curLayerInfo.actionTimeAtOne if total recovery time remains, and otherwise hold it at 0. This rolls the timer into the next point locally, without calling the server. I could instead call ActionUpdateView again, but that has extra cost and its effects still need a look. ExploreLandFaceMdt and ExploreLandInfoFaceMdt contain the same loop, so they need the same fix.

A test should hold the panel past one point's recovery and check that recoveryTime restarts at actionTimeAtOne. It should also check that both values rest at 0 once recoveryAllTime runs out. The restart may drift out of sync if the total is not a multiple of the per-point time, so that case deserves a check as well.